The watchdog in this file uses throwaway local names, `t0` for the start timestamp and `e4` for a caught exception, which hide what they hold. They should be renamed so the loop and error handling read clearly, with the same behavior, in line with similar cleanups elsewhere in the codebase.

The watchdog takes a timestamp with `Stopwatch.GetTimestamp()`, keeps looping while `Stopwatch.GetElapsedTime` from that point is below `maxTimeSpan`, and checks whether the guest process has exited. Separately, a try/catch around killing the guest writes the exception message to stderr. Neither `t0` nor `e4` says what it holds, and `e4` suggests there are other exception variables to tell it apart from. I'm renaming them to `startTimestamp` and `ex`. Other files get the same treatment (`obj2`, `body2`, `lang2` and the like), so this matches that effort.

This is a pure rename. The loop condition, the kill call and the "watchdog exception killing guest process: " message text stay exactly the same. I only need to make sure the new names don't clash with other locals in `Main`. Each variable is scoped locally, so no callers are affected. No new test is needed beyond the build passing. An existing test of the timeout path, if there is one, should still behave the same.